The project group feed filtering crashes with a null reference when an item has no project information attached. This happens in the template check outside the project feed, in the project config filter, and in the file size range filter. The filtering should tolerate missing project data and keep producing results instead of failing the whole request.

Right now three places in the filtering dereference a project object directly. Outside the project feed, `b_userProfile` is set from `projectInfo.IsTemplate`. The project config filter compares `project.ProjectConfigGuid`, and the file size filter reads `project.LatestFileSize`. If the payload carries no project info, each of these throws. In the template check there is also an `itemProject` from the other payload type that could supply the flag. So I'll fall back to `itemProject` when `projectInfo` is null. If both are missing, I'll default to true so the item still passes rather than vanishing from the results.

For the config filter, null-propagating `project` makes the comparison a null against a non-blank filter value, so the item simply doesn't match. For the file size, a missing project collapses to size 0, which matches the existing comment that a missing size is 0. I'd rather fix these at each point of use than skip null projects early, because that would change which items pass filters unrelated to the project.

Tests should cover each filter with a null project. The template check should also cover the `itemProject` fallback, and the case where both are null should give a passing result.